Under Mono, the winsock class garbles or misaligns any data that contains non-ASCII characters. SendData and the receive path both assume one byte per character, but the current conversion uses UTF-8 there, so byte counts and character positions drift apart. Data should go out and come back as raw single bytes in the ANSI code page, the same as on Windows, no matter which runtime is used.

SendData calls Encoding.Default.GetBytes(xdata), sets imax from xdata.Length, and then walks the string by character position. For each character it forces buf's byte to Asc of that character. The receive side does the reverse: it calls Encoding.Default.GetString(recvBuffer, 0, cbRecv), loops to cbRecv, and puts each received byte back at the matching character position. Both loops depend on the encoding mapping one byte to one character. On Windows, Encoding.Default is the ANSI code page, so the assumption holds. Under Mono, Encoding.Default is UTF-8. A character above 127 then turns into several bytes, so buf is longer than xdata. Going the other way, invalid byte sequences collapse or expand, so xdata no longer has cbRecv characters. The per-position patch then overruns the string or leaves stray bytes behind.

I don't want to rewrite both loops. Instead I'll add a single shared, read-only encoding built from CultureInfo.CurrentCulture.TextInfo.ANSICodePage and use it on both sides, so the two paths stay symmetric. Any other place in the project that relies on Encoding.Default should probably be checked too.

A test should round-trip a string with characters above 127 and check two things: the byte count equals the character count, and every byte matches Asc of its character. It should also check that received bytes in the 128 to 255 range come back one character per byte.